Buttons fed through this input source never register as a fresh press or a release. Any held button is reported as HOLD on every poll, and a released one goes straight to NOT, so actions that fire on a button going down or coming up (attacks, jumps, taunts and so on) never trigger from this source. Each button should report DOWN on the first poll it is pressed, HOLD while it stays pressed, UP on the poll it is let go, and NOT otherwise.

Set already saves the old state into prev before storing the new one into cur. There is also an edge-aware getButtonState that takes a previous and a current flag and maps them to DOWN, HOLD, UP or NOT. PollIntoState ignores both of these. For attack, strong, special, jump, defend, fun and taunt it calls the single-argument overload, which looks only at cur and returns HOLD when the button is pressed and NOT when it is not. So DOWN and UP can never come out of this path, even though the state needed to compute them is already kept.

The fix is to have every button assignment pass prev alongside cur to the two-argument overload, and then delete the one-argument overload so nothing can fall back to HOLD-only behaviour again. I'll also correct the comment in Set, which currently says polling reads only the current state. There is no need for new bookkeeping because Set already rotates the states.

One thing to check is how often Set runs compared with PollIntoState. The edges are computed against whatever state was current before the last Set. If Set runs more than once between polls, a quick tap could be missed. If polls run more than once between Sets, DOWN or UP would be reported on each of them. A test should call Set with a sequence of off, on, on, off and assert NOT, DOWN, HOLD, UP in that order for each button.